The Windows text detector only gives correct results for 8-bit images. A 16-bit image, such as a 16-bit PNG, does not read as the same picture saved at 8 bits, and higher-depth images fare no better. Any image depth should be recognised correctly, so that the same drawing yields the same text whatever its bit depth.

Right now I take the grayscaled image from `CreateGrayscaledImage`, dump its raw bytes with `ToDataBytes`, and hand them to `SoftwareBitmap.CreateCopyFromBuffer` as `Gray8` with the image's width and height. That only works when each pixel is one byte. For a 16-bit source the buffer holds two bytes per pixel, so the recogniser gets mangled pixels. Deeper formats are wrong in the same way. The fix is to give the recogniser true 8-bit data every time.

I'll first scale the grey image from its depth's range to 0–255 with `ConvertBrightnessAndContrast`, choosing the factor from `ElemSize1`. One-byte elements keep a factor of 1. Two-byte elements get 255/65535. Anything else gets 255, on the guess that it is floating point in 0–1. I am assuming that call updates `gray` in place. Then I paste the result into a fresh 8-bit grey image from `OpenCvImage.CreateGrayRectangle` and build the bitmap from that. I still need to confirm that `PasteImage` converts the depth as it copies, rather than doing a raw copy. The test should draw the existing text, convert it to `CV_16UC3` with a scale of 257, round-trip it through PNG, and check that it reads as the same words as the 8-bit version.